Several menu behaviours are still wrong or unchecked. On first use the music button turns music on instead of off. Buying coins in the store with no connection leaves the waiting spinner up and shows no message. The menu tests also say nothing about the following:

- whether the character carousel settles the Boy back at the centre after going next twice;
- whether the music source is really muted;
- whether the run multiplier shows after an achievement is unlocked;
- whether logging out of Facebook brings back the login button.

I want these behaviours fixed and covered, so that regressions in the menu are caught.

Today the menu jobs only check the surface of each flow. The settings test clicks the volume button and checks the sound flags, but it never touches music. The Facebook test stops at the "LOG OUT" message and `FB.IsLoggedIn` being false. The offline store test asserts that `Waiting` is active right after the tap and that `StoreMessage` is null. So it treats a stuck spinner and silence as the expected result, which is the bug.

The music bug has a visible cause. On first use, `MusicButtonClicked` seeds `IsMusicSetToMute` with "true" before the toggle flips it, so the first click unmutes. Seeding it with "false" makes the first click mute, and the comment has to say so. In the settings test I add a music click and assert that "MUSIC OFF" is shown and that `SoundManeger.Instance`'s `AudioSource` is muted. Checking the source, and not only the label, catches a toggle that updates the image but not the audio.

The offline purchase path is probably in the store or purchase code. That code needs a look, to see why it shows the spinner and never reports the failed connection check. The test should pin down four things:

- the tap logs "check inter net connection.....False" and no "OpenIAB: purchase";
- `StoreMessage` reads "NO INTERNET\nCONNECTION!!";
- after two seconds `Waiting` is inactive;
- the message is gone by then.

For logout, the settings code probably has to swap the login and logout buttons back. The assertion is that `LoginButton` is active and `LogoutButton` is not.

The remaining checks extend existing tests rather than adding new ones, since the setup is already there. In the carousel test I press next twice and wait 0.5 seconds. Then I compare the Boy's x position to 0 to two decimal places, because the slide settles on a float. That tolerance avoids flakiness while still catching a carousel that drifts or overshoots. In the achievement test I press play after the unlock and expect "2X" in `Multiplier`. This ties the unlocked achievement to the run's multiplier display; the wiring behind that still needs checking. Other suites are being tightened in the same pass: run jobs now resume through `GameplayUIManager` instead of the pause panel's removed resume method, and the rules test covers coins banked once. These menu tests should stay consistent with those changes.